The distance sliders (the folder and file orbit offsets, the preview magnification and the preview size) have no automated coverage. Nothing checks that the command which shows them makes them visible, that dragging a slider changes the matching layout offset, that the children of an open folder are laid out again afterwards, or that turning the command off hides the sliders. I want an end-to-end UI test of this round trip, dragging each slider away and back, so that a regression in the wiring between sliders, offsets and relayout is caught rather than found by hand.

The UI test helpers can already open a folder through SB, send raw mouse messages with SB.Send, and read private fields with SB.Field. Drag.Do moves items between folders. There is no helper that waits for entities to come to rest. That matters for this test, because after opening a folder its children are still flying into place. A check of the form "did a child's Tr change?" would pass at once on leftover animation and would prove nothing about the slider.

So I am adding a small helper, Drag.Settled. It reads every entity's Tr, sleeps 500 ms, reads them again, and repeats until two readings match by SequenceEqual, then returns the settled matrices. I could wait a fixed time instead, but that is slower and more fragile. I could also hook into the physics engine's idle state, but that reaches into internals the tests do not otherwise touch. Polling Tr only uses what an entity already exposes. Using PhysicsManagement is probably needed for TransformationLink.

The test makes a folder with a file and a subfolder, opens it, and takes its ChildrenCopyTS. It turns on the DIST_SLIDER command by passing 1 to CommandManager.Execute on the UI thread. For each of the four slider fields on m_urlEditor (m_orbitOffsetFolderSlider, m_orbitOffsetFileSlider, m_magnificationPower, m_sizeSlider) it pairs the slider with its static getter on TransformationLink. For each slider it asserts visibility and computes the middle of the control in screen coordinates from m_pathDialog's location plus the control's location. It takes the settled positions, then sends a button-down, a 40 px move and a button-up.

On the comment's assumption of a 0..100 range over 200 px, starting at 50, the value should then read 70. The test then waits up to 10 seconds for some child's Tr to differ from the settled one, which shows that a relayout happened. Dragging back must return the value to 50, which also resets state for the next slider. Finally it turns the command off by passing 0 and asserts that m_sizeSlider is hidden.

Edge cases need care. The point assumes the thumb sits in the middle at 50; if a default differs, the drag grabs the track and the value jumps, and the assertion will show that. Where the relayout check runs also matters. If the second slider's settle ran while the first drag-back was still animating, Settled would simply wait longer, which is the point of polling until stable. Reading the Tr of entities off the UI thread is assumed to be acceptable, as other helpers appear to do. The test pins down visibility on command, the value mapping from a pixel drag, the fact that the value is written through to the layout offset, relayout on change, and hiding when the command is off.